The transport (CT-e) screens no longer compile against the shared fiscal model. Invoices picked in the invoice search come back as the fiscal library's issued-invoice type, but these screens still read an access-key member that type does not have. Some `using` directives also point at namespaces that are gone. As a result, the "add referenced invoices" action cannot be built. Users need to be able to select invoices again and have each access key filled into the CT-e reference grid.

When the user marks invoices in the search dialog, this form loops over them. For each one it calls AddNewRow on gridViewReferencia, sets "chave_acesso_dfe" from dr.chaveAcesso, and commits with UpdateCurrentRow. That happens in two places, probably the per-recipient search and the global search. The marked records are now NotaFiscalSaida from EvnoLia.AdaptiveERP.Fiscal.Util, and that type exposes the key as ChaveAcessoNFe. The same search form already filters on it when it excludes invoices that are already referenced. So I read dr.ChaveAcessoNFe in both places and keep the grid logic unchanged.

Adding EvnoLia.AdaptiveERP.Fiscal.Util brings in names that clash with Suprimentos.Util, namely Municipio and the DACTE XML archive types. I'd rather pin those three with alias directives than fully qualify every use across the form. I also drop the PelvaLio.Exceptions import. I should check the file for remaining uses of it before removing it.

The detail-reference form needs the same property rename, and the sibling forms need matching import cleanup. A test should show that two marked invoices produce two grid rows whose chave_acesso_dfe equals their ChaveAcessoNFe. It should also show that an invoice whose key is already referenced is not offered again.